Camera-shake config rows fail to load on machines whose system locale uses a comma as the decimal separator (for example German or French). There the decimal values in the tab-separated rows throw a parse error or come out wrong. Shake settings should load the same way on every player's machine, whatever the regional settings, because the data files are written with a dot as the decimal mark.

The shake entry is filled from a tab-separated row in two places: the initial parse and a later re-parse that runs while `dataRow` is still set. Both read `m_ShakeInterval`, `m_ShakePower`, `m_ReduceFactor` and `m_Delay` with plain `float.Parse`, which follows the current thread culture. On a comma-decimal locale a value like "0.5" either throws or, depending on the culture's group separator, is read as a much larger number. The shake interval, power, reduce factor and delay then come out badly wrong. The integer fields (`m_Id`, `m_ShakeCount`, `m_ShakeMode`, `m_HpShakeRate`) are unaffected in practice because whole numbers carry no decimal separator.

I'll pass `CultureInfo.InvariantCulture` to each float parse in both paths. That pins the format to what the data is actually authored in. I'm not changing the thread culture globally, because that would have side effects on UI formatting elsewhere. I'm also not switching to TryParse, which would hide bad data instead of fixing the locale dependency. It needs the `System.Globalization` import. Other table loaders in the project probably have the same issue and need a separate look. A test should set the current culture to something like de-DE, parse a row containing "0.5"-style floats through both code paths, and assert the exact float values.